The shortcut browser control in PririRa.Gui declares all of its child controls by hand near the top of its code file. That covers the tree, the two link labels, the image list, the context menu and its many items, the tooltip, the timer and the help provider. The designer-managed half of the class probably declares the same members too, so the class likely no longer builds, and every later edit in the designer risks the two copies drifting apart. The control's members should each be declared exactly once, where the designer maintains them, so the GUI project compiles and stays editable in the designer.

Today the class opens with a "Controls" region that declares, as private fields, the components container and every control the browser uses. These are shortcutTree, firstLinkLabel and secondLinkLabel, fileImageList, treeContextMenu with its menu items (delete, rename, add file and folder shortcut, copy and rerun, both assay setup items, refresh, cut, copy, paste, analysis, expand and collapse all, create run, move down, export, favorite and unfavorite, tag and untag, hide, help, about, settings), the menuSeparator, the toolTip, the blockEventTimer and the helpProvider. Declarations like these are normally emitted by the forms designer into the generated partial file alongside InitializeComponent. If that file carries them too, the compiler reports each one as a duplicate member.

I could instead strip them from the designer file and keep the hand-written region. But the designer rewrites its file whenever the control is edited and would put them straight back. The durable fix is to drop the region here and let the designer own the declarations. The region for private variables and everything after it stays as is.

Before deleting, I need to confirm that the designer partial really declares every one of these names with the same type. That includes the less obvious ones like assaySetupMenuItem2, menuSeparator (a ToolStripSeparator, not a menu item) and the Timer. Anything missing there would turn a duplicate-definition error into an undefined-name error. I also need to check that components is declared, and that Dispose, which probably disposes it, exists in only one of the two halves. The code that toggles menu visibility probably goes through the shared ToolStripItemHelper and finds these items by their Name or Text. It should keep resolving to the same objects.

The main check is that the GUI project builds with no duplicate or missing members. Beyond that, the browser should still construct through InitializeComponent, and its context menu should open with each item wired to its handler. Showing or hiding menu items should still affect the fields the class code refers to, and opening the control in the designer and saving should leave the code file untouched.